When a user picks a generic ETIM product in the component browser, the browser returns that product without a product id. The content search then fails instead of finishing cleanly. It should complete without error, return no concrete result, and still remember the chosen ETIM class as the last used class for that search. The next search can then start from the same class.

After the browser dialog closes with OK, the search code splits ContentGlobal.browserContainer.ProductGuid on the bar to get an optional brand prefix and the element id. A generic ETIM product reaches us with only a ProductClassID, so ProductGuid is probably null. Calling Split on it throws a null reference exception, and that aborts the whole search. The smallest fix is to split a null-coalesced empty string. That gives a single empty segment, so there is no brand prefix and the caller's brand is kept. elementGuidNumber then falls back to ProductGuid itself, which is still null. I still need to check that the downstream lookup treats that as "no product" and leaves Result null rather than failing later. I'd rather not add an early return before the split, because the class-remembering logic probably runs nearby and should still run for generic picks.

The test uses a browser that returns a Product with ProductClassID "EC000401", the same EtimClassFilter, and DialogResult.OK. It constructs a ContentSearch for "IDX" against the stub server. It should assert that no exception is thrown, that search.Result is null, and that the registry's Search\IDX LastClass is "EC000401". The browserContainer global must be reset before and after the test so it does not leak into other tests.